In the bearing and pennilton push behaviours, the hit callbacks take two parameters with the meaningless names node and node2. The spore bullet is also held in a one-letter variable. Readers cannot tell which argument is the hitter and which is the bullet itself. The names should say what each value is, with no change in behaviour.

In BearingPush, once sporeCD reaches zero, the code resets cd to bulletCD and spawns a MoveAhead through BattleDR.NewBullet. It rotates the bullet's speed by a random angle between -15 and bulletAngle, gives it a random rotation, and sets sporeCD to 15. That spawned object lives in a variable named p. Shot(Node node, Node node2) is the hit handler, and PenniltonPush.Push has the same two-node signature. Nothing in those names tells the reader which argument is the thing that struck and which is this bullet. I'm renaming p to spore and the parameters to hitBy and thisBullet.

This is a pure rename, so the logic stays identical. The parameter types and order don't change, so any connection that passes arguments by position is unaffected. Still, I should check that the order really is (hitter, self) wherever these handlers are wired up, so the new names aren't misleading. Existing behaviour tests should pass unchanged. No new test is needed.